Saving the LSS disclaimer reports false, even though the update statement runs. Rejecting a new user also reports that no users were deleted. Both should report success (true, and the "deleted successfully" message) when the row is really affected, so tests exercise the real success paths.

The disclaimer test already confirms that an "UPDATE " reaches `_b.SqlOutput`, yet the response carries `SaveLSSDisclaimerResult>false<`. The rejection test deliberately expects "No users deleted. This could be due to the user id [jdoe] does not exists!", and its comment says the database backend used by the tests reports no row deleted. So the service code probably decides success from the affected-row count, and the test backend returns zero for every UPDATE and DELETE. I want the backend to return a real affected count for write statements. Changing the service to ignore the count would be wrong, because the "does not exists" message depends on a zero result.

The count should reflect whether a matching row exists, so the no-match path still works where it is meant to, and that behaviour still needs checking. I'll flip both assertions so they expect success: `true` for the disclaimer save, and "User id [jdoe] deleted successfully from the system." for the rejection. I'll drop the outdated comment.